The employee form's grid control and its view have been renamed on the form, but the partial-class file that builds the grid columns and the grouping summaries still refers to them by their old names, viewEmployee and gridEmployee. The form no longer builds until every reference uses the current names. The wanted outcome is that this file compiles against the renamed grid and view and behaves exactly as before: the same columns, captions, visibility, row heights, fonts, group panel and summaries. Nothing visible to users should change.

This file holds two members of frmEmployee. ConfigureGridColumns2 clears the view's columns, adds five fields whose names, captions, unbound types, alignment and visibility come from StringTable2 and ResourceReader, and then sets appearance. Part of that goes through the grid control's MainView cast to GridView, and part goes through the view field directly. GroupAllData refreshes the view, clears its group summaries, turns on the group panel, and adds a footer summary and a group summary on two of those columns. Both members reach the view through viewEmployee, and ConfigureGridColumns2 reaches the control through gridEmployee.

The need is a naming one. The control on the form is now grdEmployee, so gridEmployee and viewEmployee no longer resolve and every use in this file is a compile error. The other partial files are being moved to the new names at the same time, so this file has to follow them.

I will change the references and leave the logic alone. Another option is to keep properties with the old names that forward to the new fields. That would leave two names for one control across the partial class and hide later renames, so I'm not doing it. Every call, the order of the calls and every resource index stay the same. Only the receiver changes. That includes the With blocks, the unqualified calls in GroupAllData such as RefreshData and GroupSummary.Clear, and the Columns lookups by string-table key.

One thing needs checking before I finish. In the other partial files the view is called gvEmployee, but here I plan to use grdEmployeeView. I need to confirm in the designer file which field the form actually declares for the grid's view, and whether grdEmployeeView and gvEmployee are the same object. If only one of them exists, the build will fail in whichever file uses the other name. If both exist but are different views, column setup and summaries would land on a view that is not the one being exported or printed. The CType on grdEmployee.MainView still throws if the main view is not a GridView. I also want that main view to be the same object this file configures as the view, so the font and selection settings and the column settings apply to one view.

Other places have to move with this. The export and print handlers, the double-click handler that reads the focused row, and the load routine that binds data and calls ConfigureGridColumns2 all need to use the same grid and view names. The same batch of renames touches other controls too, such as txtEmployeeName, txtAddress and cboDesignation, and the call to BuildEmployeeTable. Those belong to other files, but they must all agree with the designer for the form to compile. I should also search the project for any remaining viewEmployee or gridEmployee.

For tests, the first check is that the project builds with no unresolved identifiers. After that, opening the form should show the same five columns with the same captions and visibility, with the column added for key 27584 still found by GroupAllData. Group summaries must not pile up when GroupAllData runs more than once. Export and print should still produce output from the grid the user sees, and double-clicking a row should still set DatabaseModule.UserName before the form closes.